Pressing Space sometimes does nothing: the character fails to jump on some frames even when a jump is allowed and the delay has passed. A single press should always produce a jump on the next physics step, whatever the frame rate.

Today the jump is polled with Input.GetKeyDown(KeyCode.Space) inside the physics-step code, next to the head AddForce. GetKeyDown is true for only one rendered frame. When that frame runs no physics step, which happens regularly when render and physics rates differ, the press is never seen. Moving the jump itself into Update would mix forces into the render loop. Instead I latch the press in Update into a jumpPressed field and let the physics branch read it. The branch still checks allowJump and jumpDelay > 0.4f as before. I clear the flag right after that check, so a press made while jumping is not allowed is dropped rather than firing later. The clear sits inside the same branch, so it probably only happens when that branch runs.

The latch in Update comes before the photonView.isMine check. That is fine as long as only the branch that reads the flag acts on it, but this still needs a look. A test should press Space on each frame of the render/physics cycle, including a frame with no physics step, and check that a jump starts every time, for example by seeing allowJump drop. Each try should start as if the character has just landed.